While a behaviour is locked, the brain still switches to any logic whose priority is at least the current behaviour's, so the lock only holds back logics on its exception list. Behaviours that the brain or a logic's conditions reject are never returned to their pool, so they leak. Copies of a Dice condition asset also seem to lose their rate. All three should behave as expected.

In the behaviour's logic selection loop, entries with an exception check time are only taken once PassedTime reaches that time. Every other logic is taken as soon as its Priority is at least Behaviour.Data.Priority and CheckBehaviour succeeds, and nothing consults the lock. I'll add !_behaviourLocked to that second branch so the lock holds everything except its exceptions. The other way would be to raise the priority threshold, but that would still let higher-priority logics break a lock. There are also two places where a pooled behaviour is dropped. CheckBehaviour fetches a behaviour from a random variant before it checks for a null brain or evaluates Conditions, and it returns false without handing that behaviour back. SetBehaviour returns early for DoNotOverride, and for PriorityCheck when the priority is lower. Each of those exits needs a Recycle call.

The test locks an idle behaviour, gives it a "Flee" exception, and adds a chase logic that always passes. At 0.5s idle has to stay. After the lock runs out, chase takes over. Then SetBehaviour with a DoNotOverride chase has to leave chase current and raise Recycled. The Dice case probably comes from the rate not being serialized, so I still need to check that field. Its test instantiates the asset with rate 1 and expects the condition to pass.